The validator calls in this export setup code pass the error message by `ref`, so the message must be assigned first even though the validators only ever produce it. Switch these calls to pass it as an output parameter, so the code states that intent and the compiler checks it.

Today the method clears rErrorMessage to an empty string. Then, only when the matching flag is on, it calls B2Validators.ValidateImnsCode for IntermediatorCode and B2Validators.ValidateKpp for MegaKpp, passing rErrorMessage by ref together with a field label. It returns false as soon as one check fails. The validators only write the message; they never read it. So `ref` is misleading, and it forces callers to set the variable beforehand just to satisfy the compiler.

The fix is to change the validator signatures to take the message as `out`, which is the other-file part of this work, and to update these call sites to match. Every other caller of ValidateImnsCode and ValidateKpp must also be switched, or the build breaks. With `out`, each validator must assign the message on every path, including success, so a passing check probably leaves it as an empty string. I will keep the leading `rErrorMessage = ""` because the method itself may return true without calling any validator when both flags are off. A test should cover both flags on with valid values, each invalid case returning false with the validator's message, and both flags off returning true with an empty message.